Placement validation for ground objects only understands single-cell items and two-cell "Large" items. Items whose names contain "Massive" cover four cells in a row along x. They need a placement check that rejects spots where any of those cells is occupied or off the grid, so they cannot overlap other objects.

Right now the validity check branches on the name. Anything containing "Large" (or "Large_FallenStump") checks `gridMapSimplified` at xPosS and xPosS + 1 and bounds only the upper side against `Cachedgrid.w`. A "Massive" item falls through to whichever other branch its name matches, so it is checked against too few cells and can be placed over occupied ones. I'm adding a dedicated branch that checks xPosS - 1 through xPosS + 2. It requires xPosS - 1 >= 0 and xPosS + 2 < w before indexing, which keeps the lookups inside the array at both edges.

This branch has to come before the "Large" test. If a name ever contains both words, it should get the wider footprint. zPosS is not bounds-checked here, just as in the other branches, so I leave that alone. Whatever marks cells as occupied once placement succeeds probably also needs to cover the same four cells, and I still need to look at that code. Tests should cover rejection at x = 0 and at x = w - 2, rejection when any one of the four cells is taken, and acceptance when all four are free.